The mail-parsing code has two private helpers with misspelled names, BuilNamesdList and BuilAddresList, which build the To, CC and BCC name and address strings. There is also a local strBody that is declared and never used. The names make the code hard to read and to search, and the dead local adds noise. The helpers should get correctly spelled names, every call site should use them, and the unused variable should go. The output and behaviour of the header-building code must not change.

Today the header-assembly block calls BuilNamesdList and BuilAddresList six times, once each for messheader.To, CC and BCC, always with ";" as the separator. Both are static helpers in this class. Each walks a GAddressList, adds the separator before every entry after the first, and returns the joined string. The misspellings don't break anything, but anyone grepping for "Build" or "Address" won't find them, and the names look like typos. strBody is set to string.Empty and never read again. That is the same kind of leftover as the unused tmpstr and instr locals in the POP3 support class, which I'm cleaning up in the same pass.

I'm renaming the two methods in place, to BuildNamesList and BuildAddressList, rather than wrapping them or leaving aliases behind. They are static and appear only inside this class, so every call site is the six lines in the header block. Keeping the old names as forwarding methods would only keep the clutter. The loop bodies and parameters stay exactly as they are, so the joined output is unchanged. I'll leave the trailing comments such as "ToAddressss" alone for now, since they're only comments. strBody gets deleted outright, and I should check that no later code in the method assigns to it.

This change doesn't alter behaviour, so the main check is that the project compiles with no leftover reference to the old names. A test that parses a message with several To, CC and BCC recipients should still produce the same ";"-joined strings. Empty lists should still give string.Empty, and a single recipient should give no separator.